When the group timer is paused and then resumed, a player timer that was stopped on its own gets reset to zero and starts again. Pausing the group also pauses timers that are stopped or already paused. This loses their stats and pause start. A player's own stop should survive a group pause and resume.

A player timer follows the global timer's state. On Running, it resets whenever its own timerState is Stopped. This is meant to treat Running as a Start after a reset or a stop. But Running also arrives when the group resumes from a pause. In that case a player who had stopped independently is wiped and restarted. On Paused, it calls Pause() no matter what state it is in. That probably overwrites a stopped timer's stat, or a paused timer's pause start. The handler cannot tell a resume from a start, because it does not remember the group's previous state.

I'll keep a groupState field that records the last global state after each update. Then a Running that follows a Paused is a resume, and a stopped timer stays stopped. I'll also guard the Paused case so only a Running timer pauses. Tests should cover: stop a player, pause the group, resume, and check the player is still stopped with its time kept. Also check that Start after a global Stop or Reset still resets from zero.